There is no test for what happens when someone cancels the cover options dialog while the album's cover has no corners. The app is meant to ask, in its own small dialog, whether to add corners. Answering Yes should leave the cover dialog open with the corners tab selected, and pressing OK there should save a corner style. The test helpers can only answer standard message boxes, so this flow cannot be driven from a test. We need a test that pins it down, so that a regression shows up instead of silently losing the user's choice.

The test helper that answers message boxes starts its own WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms and looks for a visible form whose type name contains "MessageBox". In that form it searches for a button whose text, with '&' stripped, equals the requested label. When it finds one it stops the timer and clicks. The question here is frmNoBorder, a form of the app's own, and not a MessageBox, so that helper cannot reach it. The clean way to press its Yes is by control name through Ui.Click(ask, "cmdYes"), not by matching button text.

So I'll pull the polling into a generic helper. It takes a form type, a predicate and an action, stops its timer when it meets the first visible matching form, and runs the action once. The message-box answerer then becomes a thin call on top of it. One small difference follows: the timer now stops as soon as a matching message box appears, even if no button with that text exists. Before, it kept polling. For a test helper I think that is acceptable, since a missing button would fail the test either way. The helper keeps its own timer on purpose. Clicking cmdCancel probably opens frmNoBorder modally from inside Ui.When's handler, and a separate timer still ticks in that nested message loop.

The test builds an album with a cover and first asserts that CoverCorners is None. When frmCoverEdit appears, it registers the frmNoBorder answer before clicking cmdCancel, because the click probably blocks until the question is dealt with. It then waits for frmCoverEdit again, records the selected tab name of tabControlCovers and clicks cmdOk. Calling fm.Doc.GetCoverText(0) is what probably opens the dialog in the first place. The test should pin down that the tab reached is "tabPage3", the corners tab, and that CoverCorners ends as RoundGold.